Code across the app checks and assigns the protocol version with a bare literal 2, for example in the context-menu logic that enables Clone. Nothing says which protocol "2" refers to. These checks should be readable and tied to one shared definition of the second-generation protocol, so they cannot drift apart.

In this file, the context-menu handler disables items[6] and items[7] (Clone and its separator) when screenNode.Obj.potocol_version != 2 or videoNode.Obj.clone_mode == 2. The literal 2 stands for the second protocol generation. The same magic number is written into ScreenType objects in several search and broadcast handlers and compared in many views. The Ledshow.Controller namespace already has a Protocol_G2 enum with a Protocol_Second member. I'll compare against (int)Protocol_G2.Protocol_Second and add the using. potocol_version stays an int, so no serialized data or model type changes, and the cast keeps each change local.

This is only safe if Protocol_Second really has the value 2. That needs checking before the switch, since behaviour must stay the same. I'll leave clone_mode == 2 alone because it is a different field with its own meaning. Every other file that writes or tests potocol_version against 2 gets the same treatment. A test should pin Protocol_Second to 2 and confirm that Clone is still enabled only for version 2 with clone_mode not equal to 2.